In the main window's week view (日計), the grid's day columns 1 to 7 do not behave as a daily entry sheet should. Pressing Space or Enter on a heading row does not open the diary, and typing an amount into a category's day cell does not record a cash entry. That handling instead fires in the month view (月計), whose columns are not single days. I want the week view to own this behaviour: the diary from a heading row and direct cash input in day columns 1 to 7. That way an amount typed into a day lands on that day.

In the key handler, Space and Enter are always consumed. Every check that should be about the week view compares against `M10data.MainModeNum.月計`. That includes the guard that ignores columns past 7 and the heading-row branch (`komokuid == -1`) that calls `openDiary()`. It also includes the branch that refuses ACCIN, ACCOUT, ACCEX and CHARGE rows and allows direct input only in columns 1 to 7 on or after the cutoff day. `DirectKakeiInput` likewise tests `editmainmode == 月計` before turning the floating editor's value into a cash ledger entry. So the "columns 1 to 7 are days" logic is attached to the month view. The week view, whose first seven columns are the days of the week, gets none of it.

The fix is to compare against `日計` in all of these places, in both the key handler and `DirectKakeiInput`. Those two have to agree. `DirectKakeiInput` tests `editmainmode` rather than `mainmode`, probably the mode recorded when the editor opened. If I changed only the key handler, an edit started in the week view would fall into the budget/diagnosis path on commit. I considered accepting both 月計 and 日計, but I won't. The month view's columns probably do not map one-to-one to days, so an entry typed there could be dated wrongly. What the month view does with Space or Enter after this change depends on the other branches, and that still needs a look. The comments that say "monthly mode" get reworded to "daily (week) view" so they match.

Some behaviour must carry over unchanged. A zero amount still adds nothing, and `nmeMoney.Enabled` still gates the commit. The account, transfer and charge rows stay read-only. Columns above 7 are still ignored, which covers the total column at the end of the week grid. The cutoff-day restriction on day columns stays as it is.

A test should switch the main window to 日計 around today. It should select a category row and a column whose `UserData` date is today, type an amount and commit it, then check that a cash entry exists for that date and category. It should also check that a zero commit adds nothing, and that Space on a heading row in the week view opens the diary rather than an editor.